The selection-label code in the audio editor view uses terse variable names (a, b, s, e), which make it hard to follow, and it differs from the same logic in the advanced editor window. Use clear, consistent names in both places, with no change in behaviour.

In AudioEditorView, the method that refreshes SelectionLabel gets the WaveformControl named "Waveform" and unpacks wf.Selection.Value into a and b. It scales the min and max by _totalDuration into s and e, then formats "Sel: start → end (length)". The logic is correct, but the single-letter names say nothing. The similar method in AdvancedEditorWindow already uses s1 and s2 for the unpacked pair, then a and b for the scaled times. So the same a/b pair means different things in the two files, and that invites mistakes when someone edits one while reading the other.

I'll settle on s1/s2 for the raw normalized pair and selStart/selEnd for the times in seconds, and use them in both files. This is a rename only. The null guard that clears the label stays, and so do the min/max ordering, the _totalDuration scaling, FormatTime and the label text. There's no new behaviour to test. At most I'd check that a reversed selection still shows start before end and a positive length.